The modem-handling code in this file does not line up with the rest of the project. It compares the result of GetModuleMode against ModuleMode.None, while the other callers check for ModuleMode.Unknown. Its three MBN manager objects are also created in a roundabout way by looking up raw class GUIDs, instead of the way the rest of the code now does it. We want this file to build and behave the same as its sibling files, so that "no interface found" is detected correctly and all the files share one way of creating the managers.

Right now the initialisation block builds m_MbnInterfaceManager, m_MbnDeviceServicesManager and m_MbnConnectionManager through Activator.CreateInstance on Marshal.GetTypeFromCLSID, using hard-coded GUID strings, and then casts each result to the IMbn* interface. Each manager is made only once, when its field is null, and RegisterForNotifications is called after all three exist. The sibling file now creates these managers with new MbnApi.MbnInterfaceManager() and the matching coclass types. I'll do the same here. It removes three literal GUIDs that could be mistyped, and it matches the other code, so I'm not keeping the reflection path. The null guards and the call to RegisterForNotifications stay as they are.

The GetModuleMode check compares against ModuleMode.None. The other caller now uses ModuleMode.Unknown, so the enum probably settled on Unknown as its "nothing found" value. I'll switch to that here, so the "Got no m_MbnInterface." log and console message fire on the same condition everywhere. interfaceOrId is still cast to IMbnInterface in the MBIM branches and used as a string in the RmNet branch, and I'm not changing that. I still need to check that every other use of None or Undefined in the project is updated, and that the field types accept the coclass instances. A test should pin down that no module gives Unknown and takes the "no interface" path, and that repeated init calls reuse the existing managers.